On the item data management screen, picking "Out" in the In/Out choice changes nothing: the refresh still lists the item's incoming receipts. Choosing "Out" should list the item's outgoing sales for the customer and date range, so users can see where stock went.

Right now the refresh handler builds its command with @Item_CODE, @Customer_CODE, the date range and @Section. @Section is always the literal "In", and uRadioButton1 is never read. So whichever radio choice the user makes, the query asks for the same incoming rows. The fix is to send "In" or "Out" based on the radio selection. The simplest mapping treats index 0, and also no selection (SelectedIndex of -1), as "In", and any higher index as "Out". That keeps the current default when nothing is picked. I want to pass the value the query already understands rather than branch into separate queries in the form. That the stored query or SQL handles "Out" properly is an assumption I still need to check.

A test should create one purchase receipt and one POS sale for the same item and customer in the date range. It should then check "Out" and refresh. The result should be a single row whose date, quantity and price match the sale and not the receipt.